The pager on this DataGrid page has two link buttons whose names, LinkAccording and LinkAustralia, say nothing about what they do. One moves back a page and the other moves forward, and the same misleading names appear on other paging pages in the project. Anyone maintaining this code has to read the click handlers to work out which is which. I want the buttons and their handlers named for their purpose across these pages, with paging behaviour left exactly as it is.

At present, LinkAccording_Click steps back a page, guarded by CurrentPageIndex > 0. LinkAustralia_Click steps forward, guarded by CurrentPageIndex < PageCount - 1. Both rebind DataGrid1. The behaviour is correct. Only the names are the problem, and they probably look like mistranslations of "previous" and "next". I'll rename the fields to LinkPrevious and LinkNext, rename the handlers to LinkPrevious_Click and LinkNext_Click, and update the Click wiring in InitializeComponent to match. I won't touch the handler bodies or their bounds checks. LinkHome and LinkLastPage already read clearly, so they stay as they are.

The catch is that these are protected fields bound by ID from the .aspx markup. The markup's LinkButton IDs have to be renamed in step with the code-behind. If they aren't, the fields stay null and the wiring throws at page init. That markup still needs a look. The manager names page and the renveRio list page use the same pattern, so I'll give them the same LinkPrevious/LinkNext names for consistency. That includes their Enabled toggling when at the first or last page. A good test loads a multi-page grid, clicks next and then previous, and checks that CurrentPageIndex moves by one each way and stays within 0 to PageCount - 1. It should also confirm that the page renders without a null-reference error from a mismatched control ID.